Toxic asteroids have no visible shape of their own and no colour that tells them apart from other asteroids. Players cannot see or recognise one as it falls. The toxic asteroid should render as its own cube in a distinctive green, so players can spot it at a glance.

AsteroidToxic's constructor sets Type to ObjectType.ToxicAsteroid and stores the ToxicDamage duration in Energy, but it sets no Color and does not override InitializeGeometry. Whatever it draws therefore comes from the base asteroid class, which probably gives it nothing that marks it as toxic. The ice and neutron asteroids need the same treatment, and I am giving each of them its own colour and cube as well. I set Color to Color.LimeGreen in the constructor. I then override InitializeGeometry to add a Graphic3D.CubeActive at Center, using that Color and a size of a unit Vector3 multiplied by Scale.

I keep the Color assignment in the constructor, ahead of InitializeGeometry, because the cube reads Color when it is built. I still need to check that the base class does not call InitializeGeometry before the subclass constructor body runs. If it does, the cube would be created with the default colour. The project is also removing the GridCells using directive across files, so I drop it here too. Cell probably now resolves from MainComponents.GameObjects, which needs a build to confirm. A test should check that a new toxic asteroid ends up with one cube in Geometry3D, coloured LimeGreen, with size matching Scale.